Selecting or deselecting a guild skill icon plays its "rune_equip" or "rune_release" sound through the generic first audio channel, not the default sound-effects channel. These click sounds should play as effects, like the other UI feedback sounds being moved off that channel.

Right now the tree icon casts eAudioChannel.Channel_1 to an int and passes it to AudioManager.instance.PlayOneShot. It does this in two places: when UIPanel_Guild_Skill_Info.InsertSkill_Invtory succeeds, and when RomoveSkill_Invtory succeeds. The same call is being taken off eAudioChannel.Channel_1 across many panels. For this file I want the sound-effects entry, DefaultAudio.erDefaultAudio.Sfx. I keep the int cast and the two-argument call so the overload and the arguments stay as they are. Only the channel changes. The sound names, the IsSelected update and the UpdateSelectState call all stay the same.

I still need to check that the value behind erDefaultAudio.Sfx, once cast, is a channel index that AudioManager accepts. If it is out of range, the sound would probably fail without any error. When the insert or remove fails, no sound plays and IsSelected does not change, and that stays the same. A test should check three things. Selecting an icon plays "rune_equip" on the Sfx channel. Deselecting plays "rune_release" on the same channel. A refused insert plays nothing and leaves the icon unselected.